Local databases created before the INDOCENTER table existed do not have it, so any feature that relies on that table fails on those installations. On startup, the agent should make sure the table exists in older databases. A failure should be logged and should not stop the form from loading.

In frmMain.Load, the code first runs the column checks on the local database and then starts the screen, agent service, configuration and calibration steps. Nothing ensures that the INDOCENTER table exists. A fresh database probably gets it when it is created, but an older one never does. I will call UtilidadesTrazador.BBDD.Crear_tabla_INDOCENTER from Load, after the existing column-check block and before the comment about the ordered steps. That way, later steps that read INDOCENTER already find it. That method probably has to check whether the table exists, or use CREATE TABLE IF NOT EXISTS, so that running it on every startup is harmless. I still need to look at that.

I will follow the pattern of the neighbouring blocks. I connect in a Try, log any exception with LogAgenteTrazador.EscribirEventLog under a context that names the step, and close in Finally. A failure here is logged and does not abort Load, unlike the critical-message steps that come after it. A test should open an old database that has no INDOCENTER table and confirm the table exists after load. It should also confirm that a second startup does not fail and does not duplicate anything.